When a loaded DBC file is written back out, the result should still carry its value tables and each signal's receiving node. Without them, round-tripping a file silently drops information that downstream tools depend on. A test should guard against this.

The test suite already loads a fixture DBC and can look up signals by message ID and name. What it does not check is whether `DBCFile.Write` keeps everything intact. I want a round-trip test: load the fixture, write it to a temporary path in the test directory, and inspect the output. The first check is on raw text. The unit string should be followed directly by the receiver name and a newline, as in `"rpm" Gateway` and `"Nm" Engine`. That pins both that receivers are emitted and that they sit exactly where a DBC parser expects them.

For value tables I would rather reparse than match strings. I feed the written file into a fresh `DBC_ValtableManager` and look up the table for the `Mode` signal on 0x18FEF1FE. It should have three entries, and key 2 should read "Run fast", which also checks that descriptions containing spaces survive quoting. If the write drops these, the test should expose it, and the writer then needs fixing.